The business-analysis report misbehaves in three ways. When it is opened from a parent report, the parent's custom filter is carried over only in one case (tied to an internal flag), so some drill-downs ignore the parent's conditions. Rows whose cashier number, period or bill number is empty lose their matching detail data when the two intermediate result sets are merged. And running the report with no business-date range supplied throws an error instead of simply applying no date filter. The report should honour the parent filter, keep those rows, and tolerate missing dates.

Right now the method that reads the parent report filter copies parentFilter.CustomFilter into filter.FilterParameter only when parentFilter is non-null and flag == 0. In every other flag state a drill-down report runs without the parent's conditions. Dropping the flag check makes inheritance depend only on whether a parent filter exists, which is what a user opening a linked report expects. I still need to look at what flag is used for elsewhere in the method, to make sure the other branches don't rely on CustomFilter staying unset.

The merge into tmpRptTbl left-joins tmpRptTblB to tmpRptTblA with plain equality on FCashierNumber, FPeriod and FBillNumber, plus the org, room, station and business-date columns. In SQL, NULL = NULL is not true. So any A row with a null in one of the first three columns gets null B columns even when B holds a matching row. For those three columns I'll match when the values are equal or when both are null. I'm leaving FORGID, FRoomNumber, FStationNumber and FBusinessDate as plain equality, because they are probably always filled. Wrapping each side in ISNULL with a sentinel would also work, but it depends on picking a safe sentinel per data type and can block index use, so the explicit OR is clearer.

In the date filtering, para["FBeginDate"].ToString() throws when the parameter is absent or null. A null check before the "0" comparison lets a missing date fall through the same as "0", with no SHOPDAY condition. The same applies to FEndDate. If the indexer itself throws on an unknown key, a null check won't help, so I should confirm how para behaves.

Tests should cover three things. A drill-down with a non-zero flag should inherit the parent's CustomFilter. Rows with null cashier, period or bill number should carry their B-side values through the join. A report run without FBeginDate or FEndDate should finish with no date restriction.